Several test classes each carry their own private copy of the same small helpers: looking up a client's user ID from the account book, extracting the Data array, and reading the error string of a failed answer. The copies have drifted. Some error readers assert that the call failed and some do not. The tests should share one definition of each helper, so that every test checks failures the same way and a fix to a helper lands everywhere.

In AccountTests the static UserId(Client) calls DicBIZ/FetchDicList with DICTYPE account_book and reads USERID from the first Data entry. SessionTests and SharingTests carry the identical method. Data(JsonElement) is duplicated across AffixTests, DocTests, RuleTests, PortalTests, PersonTests and DicTests. The error reader is worse. SharingTests and ApiTests call it Error and assert Success is false, while PersonTests and DicTests call it Err and only read ErrorString. The copies are each private to their own test class, so consolidating on Client is the natural fix. The user ID becomes an instance method, c.UserId(). Data and Err become public statics on Client. Err is the stricter variant and also puts the response text into the assertion message.

The static helpers are called unqualified, so each test file probably needs a using static for Client, which I still need to check. PersonTests and DicTests gain the failure assertion. Any call there on an answer that actually succeeded would now fail, and that should be checked. In this file, only the UserId callers and the helper itself change.